Project save-state tracking is unreliable around simulation menu actions. When the simulation area opens and the unsaved project is saved automatically first, the window still reports unsaved changes. Creating a simulation configuration diagram or a graphic panel diagram does not register as a proper undoable change, so it may not mark the project modified. The project status should match what actually happened, and each creation should count as one undoable step.

Before the simulation area opens, the handler checks whether ProjectService.Status is NOTSAVE. If it is, it calls DataStorageService.SaveProjectData(true); either way, it then pauses event triggers. Nothing ever tells the main view that the save succeeded, so the indicator can stay "unsaved" even though the data is on disk. Right after that save I will call MainViewOperate.SetProjectStatus(ProjectStatus.SAVED) so the UI matches. The two diagram-creation paths call DataCreationService.GetService<IDiagramingDataCreation>(key).CreateNew(result) with no command scope around them. The creation is probably recorded as loose commands, or not recorded at all, so undo and the changed-status tracking miss it. I will wrap each CreateNew in BeginTransactionCommandSet/EndTransactionCommandSet, the same pattern the style editor uses around its shape and canvas commands. That makes one creation one undo step, and the command service probably marks the project changed as it does for other commands.

One edge case stays open: if CreateNew throws, the catch runs and EndTransactionCommandSet is skipped, leaving a transaction open. A finally block would be safer, and I should check how the command service handles an unclosed set. Edits that bypass commands, such as the diagram Mark flags in the style editor, need their own SetProjectStatus(Changed) call. Tests should check three things: the status reads SAVED after the auto-save, each creation undoes in a single step, and creating a diagram marks the project changed.